The lambda parameters in the smooth-scrolling ScrollViewer are named `empty` and `empty2`. The names are unclear and misleading, since these parameters carry the event or property-change arguments. Rename them to conventional names so the control is easier to read, with no change in behaviour.

The property-changed callback for CurrentVerticalOffsetProperty takes `(o, empty2)`. The animation's Completed handler takes `(s, empty)`. Neither lambda reads its second parameter. The callback casts `o` to ScrollViewer and calls ScrollToVerticalOffset with CurrentVerticalOffset. The Completed handler only clears `_isRunning`. The names `empty` and `empty2` are unclear and suggest the argument is always blank, which is not true for the dependency-property change arguments. The numeric suffix is also noise. I am renaming them to `e` in the callback and `args` in the Completed handler, which is normal WPF style.

I could use discards (`_`), but clear names keep the signatures readable and leave room for later use of the arguments. These are lambda parameters, so nothing outside the lambdas refers to them and no other code has to change. I need to check that neither new name shadows a local or field in its scope. Behaviour stays identical, so no new test is needed beyond the existing scrolling checks still passing.